When a new record is saved through the data services, the returned id is wrong. It is not the new row's key, so callers that keep working with that id point at the wrong record. On an empty table, the "next id" starts at 2 instead of 1. When a database call fails, the console often shows nothing useful about the error. Saved records should report their real id, numbering should start at 1, and failures should be logged in full.

Each service's save method sets `id = db.Insert(model)` when `model.Id == 0`. As I understand SQLite.Net, `Insert` returns the number of rows inserted, not the generated key, so new records come back with 1. The library writes the auto-increment key back onto the object, so reading `model.Id` after the insert gives the real value. This depends on each model's primary key being marked auto-increment, which I still need to check across the models. The update branch stays as it is. Every catch block logs `ex.InnerException`, which is usually null for SQLite errors, so the exception itself should be logged instead. I'll apply both fixes consistently across all the service classes, not just this one.

`GetMaxId` seeds `maxId` with 1. On an empty table that makes `GetNextId` return 2, although 1 is the correct first id. Seeding with 0 fixes the empty case and leaves the rest alone: a highest Id of 7 still gives 8. The doc comments that describe the old 1-to-2 behaviour need updating too. Tests should check three things: saving two new records returns two distinct ids that match the stored rows, `GetMaxId` is 0 and `GetNextId` is 1 on an empty table, and a forced failure writes the full exception to the console.